In this form's grid setup, the column FillWeight assignments for TANGGAL, NOREF, KETERANGAN and TOTAL_PEMBELIAN are written as casts of integer literals to float. The same pattern repeats in two places. It reads oddly next to ordinary C# and makes the intent harder to see at a glance. I'd like these assignments written as plain float values, so the grid setup reads cleanly and matches the tidying going on elsewhere in the project. The relative widths must stay exactly the same.

Two grid-configuration blocks in this file set each column's FillWeight through an explicit cast such as (float)100, or (float)200 for KETERANGAN. FillWeight is a float property, so the cast only converts a compile-time integer constant. It does no real work and just adds noise. Nothing is broken. This is a readability fix in line with similar cleanups in other files, such as dropping redundant (string) casts on ToString() results and replacing hex case labels with decimal ones.

I'll write the values as float literals: 100F for TANGGAL, NOREF and TOTAL_PEMBELIAN, and 200F for KETERANGAN. I could drop the suffix and let the integer literal convert implicitly, which C# allows for float. The F suffix, though, keeps it obvious at the assignment that the property is a float weight, and it still removes the cast. The values are identical, so the 1:1:2:1 proportions and the resulting layout don't change. Header texts, the currency format from MyFunction.FormatCurr(), and the right-aligned header on TOTAL_PEMBELIAN stay as they are.

Both blocks need the same edit so they don't drift apart. The duplication itself might be worth factoring into one helper later, but that's outside this tidy-up. There are no edge cases, since the constants are exactly representable as floats. A test would only need to confirm that, after each setup path runs, the four columns report FillWeight 100, 100, 200 and 100 respectively. In practice, building the project and opening the form to see unchanged column widths is enough.